The first time a player opens the bank, the tap shows the bank's tutorial mascot instead of the bank. The player must close the mascot and tap again before the bank appears. Other flows that send the player to the bank, such as a one-time offer's buy button when the player lacks crystals, run into the same detour. Tests currently set the bank tutorial as already seen just to get past it. The first tap should run the bank's tutorial script exactly once and still open the bank. An offer that sends the player to the bank should come back when the bank closes.

Today the Bank test sets `bank_tutorial` to 0 and taps `btn_cri`. It expects the `maskot_window` with the bank's text, closes it, and waits until script 500481 leaves `GameScriptEngine.running` and the HUD is visible. Only then does it tap `btn_cri` a second time to reach `BankWindowNew`, and it asserts no mascot is on screen. The offers tests `Free` and `BannerAndSale` set `p.bank_tutorial = 1` before tapping the bank button, with comments saying the mascot has been seen. So the tutorial getting in the way is known, and tests have been routing around it.

The need is that the first opening should not cost the player a tap. The tutorial script should still run, but the bank should open from that same tap. This matters most when the bank is reached from somewhere else. A one-time offer's buy button with too few crystals should land the player in the bank, and closing the bank should return them to the offer rather than leave them at a mascot. The bank's opening path, and how it starts script 500481, still needs a look to make that happen.

For the Bank test I can't rely on watching `GameScriptEngine.running` or looking for the mascot. If the script starts and ends within the frames before the bank appears, a polling check could miss it entirely. Instead I swap `Debug.Output` for a `StringWriter` around the single tap and the wait for the bank, then restore the old writer. I restore it before asserting, so a failed assertion doesn't leave the console redirected. The log should show "start script 500481" exactly once, which I count with `Regex.Matches` so a double start is caught, and it should contain "script 500481 done". `BankWindowNew.me` must be non-null after one tap. This pins down that the script runs once, finishes, and that the bank opens from a single tap.

With the detour gone, the `bank_tutorial = 1` workarounds in the offers tests come out, so those tests exercise the real first-opening path. In the one-time offer test I add a step that sets `p.resources.cri` to 2, taps `btn_buy`, and waits for `BankWindowNew.me`. It then waits for the bank's animation, taps the bank's `close`, and expects `one_time_offer` to be shown again via `ShownPast`. Afterwards it restores the saved crystal count so the existing purchase check that follows still pays the price from the real balance.

The edge cases are the tutorial starting more than once on a single bank opening, the script never completing, and the offer not reappearing after the bank closes. The tests pin down each of these.